When the program runs as a plug-in, the host passes the image being edited as a start argument. Today the plug-in contract only exposes the image's name, not its path, so the program cannot locate and open the file it was launched to edit.

The plug-in interface under Common.Infrastructure.Interfaces.Plugin offers OriginalImageName and a method that opens the installer window, but nothing that tells the program where the host's image lives. The host probably launches the program with the image as one of its arguments, and nobody reads those arguments into the plug-in service. I want the contract to expose the path and to have one place where the start arguments are handed over. So I am adding a read-only OriginalImagePath and an Initialize method that takes an IReadOnlyCollection<string>. I am not adding a setter, so callers can set the path only through Initialize. Reading the arguments stays behind the interface.

In the implementation I take the first argument that names an existing file and treat a null collection as no image. Hosts may put flags before the file, and this choice skips them. The call site that passes the startup arguments into Initialize still needs a look. Tests should check these cases: a null collection gives a null path, flags come before the file, no argument exists on disk, and the first of several existing files is picked.